This service class no longer lines up with the rest of the core code. The worker task types it queues for deleting items and capture binaries are referenced under names that the model no longer uses. The training document folder ids are passed to the capture document processor in a form it does not take. The unconditional logon for SDK sessions builds a UserService in-process instead of going through the core user service channel that other callers use. The class needs to build again, and behaviour should stay as it is: same tasks queued, same folder lookup, same logon.

Today the training-folder branch checks allTrainingDocumentFolderIds with LINQ Any() and hands the collection straight to CaptureDocumentProcessor.GetCaptureObjectsRootInternalIds, then turns the returned ids into invariant-culture strings in a HashSet. AddDeleteItemWorkerTask and the capture clean-up code create WorkerTask instances with WorkerTaskType.DeleteItem and WorkerTaskType.DeleteCaptureBinary. In the SDK logon path, after setting UnconditionalLogOn on the caller's identity, the code news up a UserService and calls LogOn on it directly.

The collection and the processor signature have probably drifted apart. The processor wants a concrete list of strings, and the collection I hold may not be typed that way. So I cast each element to string and materialise it with ToList() right at the call. Retyping the collection would spread into code outside this method, and that part still needs a look before I rely on it. For the empty check, I use the Count property instead of Any(), since the collection exposes Count directly. If an element is not really a string, the cast throws. I expect the elements to be folder id strings, but that is worth confirming where the collection is filled.

The enum references are plain renames. The task type members now carry a Task suffix, DeleteItemTask and DeleteCaptureBinaryTask. Nothing else about these tasks changes: the timeout, SystemLevel and the identity set from deleteItemId all stay as they are. Whatever consumes these task types elsewhere has to agree on the same members, or the queued tasks will not be picked up by the right worker.

For logon, I go through CoreServicesCommunicator.CreateCoreUserServiceChannelFactory and call LogOn on the created channel. This keeps the argument list unchanged: the identity, a null, false, isSingleSignOnSession, and a null. I wrap the factory in a using block so it is disposed once the session comes back. Calling a new UserService inline is what the code does today, but it skips the channel setup that the factory supplies. A test should check three things. The delete-item and capture-binary tasks are queued with the renamed types. A non-empty folder id set produces the same root id strings as before. An SDK logon still returns a session with UnconditionalLogOn set on the caller's own identity.